The plugin's shared logger is exposed as a one-letter static field, `Plugin.L`, which says nothing about what it is when read at call sites across the code. It should carry a descriptive name, with every log call updated to match, so the code is easier to read and maintain.

Today `Plugin` declares `internal static ManualLogSource L`, assigns it from `Logger` in `Awake`, and every class logs through it. In this file, the translation loader logs the count of loaded texts, and its catch block falls back to an empty dictionary and logs the exception message. The name `L` is the only problem. Behaviour is fine. I'll rename the field to `Log` and update each use.

Being a field rename, it breaks compilation wherever `Plugin.L` is still referenced, so I have to update every site together: the declaration and assignment in `Plugin`, its own log calls, and both calls here. I'll probably also give unclear local names like `to` and `doo` in the font setup readable names while I'm there. The message text and log levels stay exactly as they are. A clean build with no remaining `L` references is the real check. A quick run should still show the "translations loaded" line.